In the format plugin's ID setup, the local that holds the "MultiFrameExtensions" resource string is named strIDs. That name says nothing about what it holds and is easy to mix up with strID on a nearby line. It should be renamed to match its content so that the InitIDs call reads correctly. Behaviour must not change.

The code loads a ResourceManager from the executing assembly and reads four strings: MultiFrameExtensions, SingleFrameExtensions, PluginID and ID. It passes them to InitIDs in the order ID, plugin ID, single-frame extensions, multi-frame extensions. The multi-frame value sits in a variable called strIDs, a few lines above strID, which holds the actual ID. The comment above it already has to explain that this value goes in as the last argument. That is a sign the name is misleading on its own, and swapping the two variables would be an easy slip. I'll rename it strMultiFrameExtensions to match its neighbour strSingleFrameExtensions, and update its one use in the InitIDs call.

This is a local rename in a single method, in line with the other descriptive renames I'm making in this namespace, such as num3 to exponent and ptr to pixels. The resource keys, the argument order and the catch block stay as they are, so no other code needs changing. Existing tests that check the plugin's extensions and IDs after initialisation should still pass. If none exist, one should check that the multi-frame and single-frame extension lists end up in the right places.